Reading registry values through these helpers leaves RegistryKey handles open. That covers the opened subkey on every read and the remote hive whenever a machine name is given. Repeated lookups, especially against remote machines, leak handles and connections. Every key these helpers open should be released once the value has been read.

The overload that takes a machine name splits the path at the separator. It resolves the hive through GetHive(hive, machineName) and passes the result straight into GetValue, so the hive key is never disposed. For a remote machine that hive is probably a remote connection, which makes the leak more costly. Inside GetValue, the subkey opened under baseKey is read with GetValue(valueName) and then dropped without being disposed. Both are IDisposable, so wrapping each in a using block is the natural fix. A try/finally would do the same job but adds noise.

The baseKey passed into GetValue must stay open, because the caller owns it and the local hives are shared. Only the subkey that GetValue itself opens gets disposed. The value is copied out inside the using block, and the null check and the PathNotFoundException path stay outside it. Because using disposes on exceptions too, a read that throws still releases the subkey and the hive.

A test should read a value through both overloads more than once and confirm each read still returns the right result after disposal. It should also confirm that a missing key still throws PathNotFoundException.